The object tree's ID count undercounts whenever a node has children and also has following siblings. Only the first child's subtree is counted, and the rest of the sibling chain is dropped. Separately, the computed bounding volume can end up sharing state with the node's stored box. Counts and volumes must be correct for selection.

GetObjectIds walks the tree recursively. For a leaf, the comment says each one counts as 1 plus the rest of its sibling chain. The branch for nodes with children, though, only returns GetObjectIds(tn.Nodes[0], dicsb) and never continues into tn.NextNode. Any siblings that come after a parent node are therefore skipped. The fix is to add GetObjectIds(tn.NextNode, dicsb) in that branch, the same way the leaf case already does. That relies on the function handling a null NextNode at the end of a chain, which the leaf path probably already depends on, but I should confirm it. A test should build a tree where a parent with children is followed by siblings, and assert the full count.

In the bounding-box code, bbVolume = nt.value1.value2 assigns a reference to the node's stored box. If bbVolume is later expanded or changed, the node's own box changes with it. Constructing new BoundingBox3D(nt.value1.value2) makes a copy instead, assuming a copy constructor exists. The other branch already builds a fresh box. A test should check that the stored box is unchanged after the volume is computed.